Record and cycle-report keys write the hour on a 12-hour clock, so an event at 14:20 gets the same key text as one at 02:20, and the minimum start date shows up as "1200" rather than midnight. Keys can then collide and do not sort in time order. Keys should use a 24-hour clock. Stored dates should also stay right on machines whose culture writes the day before the month. The sample form's hard-coded keys and the end-to-end test's expected keys must agree with the corrected format.

The end-to-end test clicks through the sample form and then queries the database by key. It expects a log key of '2006042002200007LogRecord8008Z' for an event at 14:20 on 20 April 2006. It expects report keys such as '8008Z000101011200200604200420', where the start is the minimum date at midnight and the end is 16:20. Those strings show the hour as "02", "12" and "04", which is a 12-hour format with no AM/PM marker. Key building probably formats the hour with a lowercase hour specifier. Two events twelve hours apart on the same machine and day would then share a key, and midnight would read as twelve.

I'll switch the key format to 24-hour. The expected keys in this test become '2006042014200007LogRecord8008Z', '8008Z000101010000200604201620' and '8008Z200604201420200604201620'. The form's join, delete and select buttons hard-code the same keys, so they must change in step. Otherwise the join count here would hit no rows. The unit tests that check key text, such as the CycleStart and ScopeID header keys, need the same update.

There is a related problem in the cycle-report update. It writes timestamps with the default DateTime.ToString, which depends on the thread culture. I'll guard that with tests that run under en-GB, using a day-before-month date like 1 June and an archive cutoff of 12 January. Those tests should check that StartTimestamp reads back unchanged. They should also check that text containing commas, such as an SSGRatio of "987,654:32.1", is stored intact.